When a trade prints at a price not yet tracked in the column's volume dictionary, the volume update throws instead of counting the trade. Also, refreshing the column's colors does not reapply the best-price color or the button font color. Both should work reliably.

On a tick, the code finds whether the print hit the ask or the bid and then runs `_dictionary[key].First += tick.Print.Volume`. It assumes an entry for `key` already exists. If the trade lands at a price that was never seeded, the indexer throws KeyNotFoundException and the print is lost. I plan to check `ContainsKey` on both the ask and bid branches. When the key is missing, I add a new `Pair<int, DateTime>(0, DateTime.Now)` before incrementing. That keeps the increment unchanged and matches the probable existing Pair shape. I prefer this to wrapping the update in a try/catch, which would hide the missing entry rather than create it. TryGetValue would also work, but the extra lookup is cheap here.

In the color refresh block, `ColumnColor = ColumnColor` is assigned twice. `BestPriceColor` and `ButtonFontColor` are never reassigned, so their setter side effects probably never run on refresh. I am replacing the duplicate with those two. A test should feed a print at an unseen price on each side and check that the volume is recorded without an exception.